MAPI property tags appear throughout the PST reader and the export code as bare hex literals such as 0x0E04 or 0x0037. Explained only by the occasional comment, they are hard to read and easy to mistype. The same property should be referred to by a readable, shared name everywhere it is used, with no change in behaviour.

In the export header writer, the To, Cc and Bcc lines call Seznam with a recipient type (1, 2, 3) and a fallback property tag written as a raw literal (0x0E04, 0x0E03, 0x0E02). Only the trailing comments say these are PR_DISPLAY_TO/CC/BCC. The same literals recur in the message loader, the folder loader and the message-row builder, for example 0x0E04 for the To display text. Any of them can drift or be mistyped without anyone noticing. I am switching every site to named members of one shared Tag class: DisplayTo, DisplayCc, DisplayBcc here, and Subject, MessageClass and others elsewhere. Node-type literals get similar names on PstFile. Once the names exist, the comments are redundant.

The values must stay exactly the same. The recipient types 1–3 stay numeric because they are not property tags. Seznam's parameter type has to accept whatever type the Tag members have, so that needs a look. A test should check that the exported To/Cc/Bcc headers are unchanged, including the fallback to the display properties when a message has no recipient of that type.